On Mono, after saving the company settings screen, closing it still asks whether to save changes, even though nothing has changed since the save. The screen should close quietly once everything is saved, as it does on Windows, so users are not prompted about changes that do not exist.

When frmCompany closes under Mono, every child box is validated. Each bound box then writes its text back to the company row whether it changed or not. So the close-time check always finds changes, and the user gets a second save question right after saving. On Windows only the focused box is committed on close, which is why the prompt does not appear there. I intend to override ValidateChildren on frmCompany so that it writes only the focused box through gp_WriteFocused and returns true. I prefer this to reworking the change tracking in the FormClosing handler. It matches the Windows behaviour at the one point where Mono differs, and it leaves the blank-name refusal in frmCompany_Closing untouched.

Returning true is probably fine because the closing handler still does the real name check. I should confirm that gp_WriteFocused commits a box that has focus but is not yet saved, so a pending edit still gets the prompt. The test opens the screen from mnuView/mnuSettingsCompany and focuses txtCoName. It sets "Acme Testing" and clicks kSave, then checks that CoName is stored. Finally it clicks kClose with "No" queued and asserts that no dialog was shown.